When a work-map screen is left by going back, its presentation model keeps listening for updates from the vehicle controller. Every visit leaves another listener behind, which keeps the old screen alive and redraws a map nobody sees. The fix should cover the other screens that subscribe the same way. A screen that is no longer shown should stop following the controller.

Right now ModeloApresentacaoMapaTrabalho subscribes to controlador.Atualizado with an anonymous lambda in its constructor. On each update the lambda recomputes the samples of the chosen type and redraws. Because the handler is a lambda, it cannot be detached. The controller is long-lived and outlives the screen, so it holds a reference to every map model ever created. When the user navigates back, the popped view's model stays alive and still runs AtualizarAmostras and Desenhar on every update. The pilot, vehicle-guide configuration, vehicle report and alarm list models do the same thing with Atualizado or Alarmes.CollectionChanged.

My plan is to turn each lambda into a named private handler, such as AoAtualizar, and make the classes IDisposable so that Dispose unsubscribes that same handler. A weak-event pattern would also avoid the leak, but nothing in this code suggests one, and an explicit detach is simpler. It still needs a trigger. The navigation's Voltar pops the view, so that is where I can call Dispose on its DataContext when it implements IDisposable. Models that don't implement it are skipped. A test should check that after Voltar, raising Atualizado no longer reaches the popped model. It should also check that the screen now on top keeps receiving updates.